The local arrays that carry query parameter values in the category and unit save handlers are named SagregatValue. The name is unclear and says nothing about what the array holds. Anyone reading or extending these handlers has to work out that it is just the values matching sqlPara. The arrays should get a plain, descriptive name, and behaviour should stay exactly the same.

There are three save paths: the category INSERT, the category UPDATE, and the unit save. Each builds a string array sqlPara of parameter names and a parallel object array called SagregatValue, then hands query, sqlPara and SagregatValue to SQLHelper.InsertAndUpdateQuery. The values are TxtCat.Text, then TxtCat.Text with EditID, then TxtUnit.Text with EditID. The name SagregatValue is unclear and does not signal that it pairs position-by-position with sqlPara. I'll rename it to paramValue in all three places so it reads as the counterpart of sqlPara. That is enough. Pulling the pattern into a helper or changing the SQLHelper signature would go beyond a readability fix.

Each array is a local declared inside its own block, so the rename stays within those blocks and nothing outside needs to change. I still want to search the file for any other SagregatValue occurrences so the naming ends up consistent. Element order and contents stay the same, including the unit path still passing EditID for @unitID, which the INSERT doesn't use. No new test is needed beyond confirming it compiles and that category and unit saves still insert and update as before.